Singleton access across the game scripts is verbose and inconsistent. Everywhere the car, game manager, input handler or road manager is reached, the code spells out the generic base form, for example Singleton<GameManager>.Instance. This clutters the car's update, collision and game-over logic and the other managers, and makes them harder to read and search. Each class that derives from Singleton<T> should be reached through its own name instead, such as GameManager.Instance or Car.Instance. Behaviour must not change: the same shared instances are used, and running state, game over and segment listeners work as before.

Right now the Car class, which itself derives from Singleton<Car>, reaches its collaborators with the fully generic form. It reads Singleton<GameManager>.Instance.Running at the top of two update-style methods to bail out when the game is not running. It asks Singleton<CarInputHandler>.Instance for the jump flag and the target lane index. It sets Running to false in several collision paths, toggles it off and back on around a respawn delay, and calls GameOver on it. It also pulls livingSegments[0] from Singleton<RoadManager>.Instance. None of this is wrong, but it is noisy.

Since GameManager, RoadManager and Car all inherit from Singleton<T>, the static Instance property is inherited, so GameManager.Instance resolves to exactly the same static member as Singleton<GameManager>.Instance. I'm confident about those three because their declarations show the base class. CarInputHandler probably also derives from Singleton<CarInputHandler>, given the old call form, but I still need to confirm that before relying on CarInputHandler.Instance compiling. The static field lives on the closed generic type either way, so switching to the derived name doesn't create a second instance or change initialization order.

I prefer this over caching references in fields, the way UIManager and CarCollisionManager keep m_GameManager, because caching in Start introduces ordering concerns and null windows, while the inherited property keeps lookups lazy exactly as today. The same substitution goes into Road, RoadManager, UIManager, ObjectiveManager, CarCollisionManager and the static SaveDateHandler. Inside GameManager itself, where it already is the instance, I can drop the qualifier entirely and read GameData directly, which is equivalent because that code runs on the singleton object.

There is no logic change, so the main check is that everything compiles and that no Singleton<...>.Instance usages are left behind inconsistently. A play-mode test should pin down that hitting an obstacle still sets GameManager.Instance.Running to false, that the respawn flow sets it back to true, that the final death reaches GameOver, and that freshly spawned segments still fire the car's enter, transition and out callbacks.